The filtered timeline page does not scroll when a jump to a date is requested. The page is meant to react to scroll requests coming from its own filtered timeline and move to that day's entry in its filtered list. Today it listens for requests from the full timeline and looks the day up in the full timeline's summaries, so it never scrolls. Users who jump to a date in a filtered timeline should land on that day, as they do in the unfiltered timeline.

The page subscribes to "ScrollToTimelineDate" with TimelineViewModel as the sender type in OnAppearing and unsubscribes with the same types in OnDisappearing. ScrollToDate also only acts when the BindingContext is a TimelineViewModel, and it searches DailySummaries. The page scrolls FilteredEventsCollectionView, so its context is probably a FilteredTimelineViewModel. If so, the pattern match fails and nothing happens. The subscription is also keyed on the wrong sender type, so requests sent by the filtered model never reach this handler. I will switch the sender type in both Subscribe and Unsubscribe to FilteredTimelineViewModel, since they must match or the unsubscribe will not remove the handler. I will also match the BindingContext against FilteredTimelineViewModel and look the day up in FilteredSummaries as FilteredTimelineDailySummary. That item comes from the list the collection view shows, so ScrollTo can find it.

The existing behaviour stays: the time part of the requested date is dropped, and nothing scrolls if that day's summary is not loaded, for example when the filter hides it. The other timeline view uses Constants.Messages.ScrollToTimelineDate as its message name. I still need to check that the filtered model sends the same string this page uses. A test should check three things: a message from a FilteredTimelineViewModel scrolls to the matching filtered summary, a day that is not loaded is a no-op, and repeated appearances do not stack handlers.